The array shuffle in the parental gate payment script is hard to read. Its loop counter is called i_1 and its swap holder is a vague temp. Behaviour should stay exactly as it is, a Fisher–Yates shuffle in place, with names that match the project's other shuffle helpers.

The method walks TheBuiltInArray from its last index down to 1. For each position it picks j with UnityEngine.Random.Range(0, i_1 + 1) and swaps the two slots through an object called temp. It returns the same array. Arrays of length 0 or 1 skip the loop entirely. The logic is right, but the odd i_1 name and the generic temp make the loop look stranger than it is. The comment about Random.Range's exclusive maximum also has to keep referring to the counter correctly. I'm renaming rather than rewriting, so the bounds stay the same: i > 0, and a max of i + 1 so an element can keep its place.

The counter becomes i, and the swap holder becomes TheElement to match the naming style of TheBuiltInArray. The comment is updated to the new names. The integer shuffle utility is being tidied in the same spirit, where the pointless "| 0" on its Random.Range result goes away. A test should check that the result is the same array instance, that it holds the same multiset of elements, and that arrays of length 0 and 1 come back unchanged.